Server time that arrives in milliseconds gets rounded badly when the client stores it, so clock-based features drift by about a minute. Stamina regeneration is one of them. The client should keep the exact server time, in seconds and in milliseconds, so timers and countdowns stay accurate.

In ArmyCommandHandler, when receiveData.Time is non-zero, I build serverCurrentDate from (float)(dateLong / 1000.0f) and serverCurrentDateHaoMiao from (float)dateLong. Only serverCurrentDateTimeLong keeps the exact value, and a comment here admits that the float copies round for large times. A float carries only about seven significant digits. A millisecond epoch near 1.7e12 loses far more than sub-second precision, and the seconds value can be off by a minute or so. The stamina test has to hedge about exactly that error.

I'll pass the values on without the float casts: dateLong / 1000.0 as a double for seconds, and dateLong directly for milliseconds. That means TimeCount needs to accept a double, which I still need to confirm. Keeping float and adjusting elsewhere wouldn't help, because the precision is already gone at the cast. The stale comment goes too. The same float pattern sits in the login handler and the serverCurrentDate parsing, and both need the same fix. A test should pin stamina regeneration to the exact minute, for example the next point arriving 3 minutes after a save made 15 minutes ago.